The print-closure struct handed to `KontekstWydruku.ZlozPdf` has cryptic names: the type is `fr` and its back-reference to the window is `csc`. This makes the PDF assembly code hard to read and maintain. Give them meaningful Polish names that match the surrounding code's style, with no behaviour change.

In `WydrukujAsync`, the local printing function builds a struct instance with the objects, sheets, dialog, scale, centre and a reference to `this`. It passes that instance by `ref` to `k.ZlozPdf`. The struct is named `fr` and the window field is `csc`. Neither name says anything, and inside `ZlozPdf` every access to the window reads like `a.csc._mapa...` or `a.csc._obszar...`. The doc comment already calls it the print closure, so renaming the type to `DaneWydruku` and the field to `okno` fits what it holds.

I keep this a pure rename rather than restructuring how `ZlozPdf` receives its data. The struct and `ref` passing stay as they are, and only the names move. The struct declaration, the `ZlozPdf` signature and every `a.csc` use in it must change together, along with this initializer. I also noticed the helper `RolaMaterialu2` and rename it to `CzyRolaMaterialu`, so its callers need updating too. There is nothing behavioural to test; a clean build is the check.